The face animation's rendered direction currently cannot be passed anywhere that expects a general rendered facing. An example is the clip selection that picks front, back or side clips. Face animations should take part in that facing-driven selection the same way the other rendered-direction providers do.

Right now FaceAnimationClipAsset.FaceRenderedDirection is a bare Il2CppSystem.Object that declares its own virtual Direction property returning a Vector2. Nothing ties it to the shared facing abstraction in ST.Geometry.Domain. RenderedDirectionWithRotator and SimpleAnimationRenderedDirection are being moved onto that abstraction at the same time. Code such as SaltireAnimationClip and the AsDirectionChar extension takes an IRenderedDirection, so a face direction cannot be handed to it. I could wrap or adapt it, but the native type is probably already an implementor of the interface. The cleaner move is to derive from IRenderedDirection and override Direction, so that its own getter is the one dispatched.

The body of the Direction getter stays untouched. Only the base class and the virtual-to-override keyword change, and these must match the base property's signature of Vector2 Direction. The file probably still needs a using for ST.Geometry.Domain, or a qualified name, which I should check. A test should confirm that a FaceRenderedDirection passed as IRenderedDirection returns its own Direction and maps to the expected 'F', 'B', 'L' or 'R' through AsDirectionChar.